The Windows-side AutoCAD plug-in only finds the task processor add-in (Clarity.AcadTaskProcessor.dll) under one hard-coded Program Files install folder. Anywhere else, such as a different install location or a test run beside a build, the add-in is not found and CAD tasks cannot run. The plug-in should find the add-in wherever the service is actually installed.

The code picks a framework folder by CAD year: "net8.0" for 2025 and later, otherwise "net48". It looks for Clarity.AcadTaskProcessor.dll under a fixed "C:\Program Files\VelbeDor Technologies\...\Clarity Task Server for Windows\" path. If the framework-specific copy is missing, it logs a warning and tries the same fixed root without the framework folder. After that, a further File.Exists check handles the case where neither copy is there. The real problem is the absolute path. The service and its plug-ins load from wherever they are deployed, so the lookup should start from AppDomain.CurrentDomain.BaseDirectory, the folder of the running service. That also lets the new service tests run the real plug-ins against a stub CAD program, with a net48 folder sitting beside the test binaries.

I'll build both the primary path and the fallback path from BaseDirectory with Path.Combine. Path.Combine also takes care of the trailing separator the old string added by hand. The order stays the same: framework folder first, then the root fallback, then the existing missing-file check. One caveat is that this assumes the plug-in runs inside the service's AppDomain, not some other host. A test should check that a 2024 task loads the net48 processor from beside the service, and that the root copy is used when the framework folder is absent.